The word search challenge (LIN_KIN_Discover_Words_Start_Letter_1) cannot be played through when its scene is built. Its card grid has no layout of its own to place the cards on, and the mark that should highlight a word as the child strokes across it has no proper size. The challenge therefore cannot be finished, and no test can play it end to end. The cards should sit on their own grid beside the letters, keeping their proportions. The mark over a word should be one letter cell high. A child, or an automated run, should be able to find every hidden word across both levels and reach the end.

The scene builder sets up a few challenges by hand after the generic setup: it fixes the syllable positions and the tracing, and it names the syllabic integration's drop zone. The word search gets nothing there. Its only special treatment is an entry in the component-spec table, which says cardGrid carries an AspectRatioFitter. That is not enough. The challenge expects cardGrid to be a StaticGridLayout, a grid of its own that sits beside the letters' grid, and it sizes nothing for markRT. So the stroke mark comes out at whatever default size it has, not a letter's height.

I'll add a branch next to the tracing one. It finds the "cardGrid" child under roots[0], carries it as a StaticGridLayout, and stores it in search.cardGrid. It then adds the AspectRatioFitter directly to that object, so the cards keep their ratio. It also sets markRT's sizeDelta to one cell: the width of the layout's RectTransform divided by gridSize. The comment calls that a cell of the ten-by-ten grid, and I divide by gridSize rather than hard-coding ten. Because the fitter is added in code now, the spec entry can't also declare it, or it would be added twice. The entry instead says markRT is a UI.ProceduralImage.ProceduralImage, which is the mark's real component. One thing to check: the layout's rect width has to be valid at the moment I read it, not still zero before layout runs.

The test should play the word search to its end over both levels. First it presses and releases on one letter that belongs to no word, to exercise the wrong path. Then it strokes each unfinished word from its first cell to its last: it presses, calls GridMouseDown, moves the pointer, and releases. Between strokes it waits out the locked and dragging states.